In the GoldMine contact table code, the account number from a record key is fetched as a loosely typed value and cast to string wherever it is used. This happens when the row cache is updated after an insert or update, when the new CONTACT2 recid is looked up, and when the existing notes are read before they are overwritten. The scattered casts are noisy, and each one is a place that fails at runtime if the value ever has another type. Callers should receive the key's match value as a string directly, and behaviour should stay the same.

After `physTable.insertRec` and after `physTable.updateRec`, the code takes `retKey.getMatchVal()` and casts it with `(string)` before passing it to `updateRowCache(C1.ACCOUNTNO, ...)`. The insert path casts it again for the `select recid from contact2 where accountno = ...` query. The update path, when `overwriteNotes` is set, does the same with `recPK.getMatchVal()` for the `SELECT notes FROM CONTACT1` query. Each of these values goes through `Utils.chkQuotes` or into the row cache as a string. So every caller here already treats the match value as a string, and the cast exists only because the key's accessor is probably declared with a looser return type.

The fix I want is at the source. The key type should expose its match value as a string, and the casts here should go. Another option is to keep the casts or switch to `ToString()`, but that leaves the type question open at every call site. `ToString()` would also throw on a null value, where a cast passes null through. With a string return type, a null value stays null, as it does with the casts now. Whether `chkQuotes` and `updateRowCache` handle null well still needs a look, but that behaviour does not change. Other callers of `getMatchVal` across the project probably cast the same way. They need checking, and any code that really stores a non-string match value would now fail to compile, which is the point.

A test should check three things. After an insert, the row cache and the CONTACT2 lookup use the account number the database assigned. An update with `overwriteNotes` still reads the stored notes for that account. The row cache holds the returned account number after an update.